The shared SCPI parser now uses different status and data-type names. "No error" is `None`. Execution failures are `ExecutionError`. Plain numeric parameters are `DecimalNumeric`. The power-monitor command handlers still use the old names (`Success`, `ErrorOption`, `Decimal`), so they no longer line up with the parser.

These handlers need to follow the parser's names so the module builds again. A missing in-line sensor and an offset suffix other than dB should report as execution errors, the same as other commands. A bare 1 or 0 must still reach the ON/OFF handlers.

Every command in this group follows one pattern. It creates a local `cParser.eStatus status` set to `Success`. Its lambdas capture that local and compare it against `Success`. It then passes the same variable by ref into `CommandWithParam.Run`. Nothing fails at runtime. The problem is that the parser's vocabulary has moved. Related command files are switching to `eStatus.None` as the "no error" value, and `Normal` and `Success` are being replaced by it. `Parameter_not_exist` becomes `CommandError`, `undef` becomes `ExecutionError`, and the data-type keys become `DecimalNumeric` and `Character`. The old members are probably gone from the parser, so this file has to follow.

One option is a small mapping layer or extension that translates the old names. I prefer to rename in place. The handlers compare against the enum directly, and the type keys are dictionary keys the parser looks up. An alias would only hide the new vocabulary. Every other SCPI file is also moving to the parser's own names, and a local translation would be the one odd file out.

The renames are mechanical, but each has a visible effect. `Success` becomes `None` in every initializer and in every equality and inequality check. That covers the early `return` guards in the FORWard and REVerse setters and the checks after `CheckForOnOff` and `CheckForOffsetTerminator`. The query delegates for FORWard and REVerse return `status.ToString()` whenever the status is not the success value. So when the in-line sensor is null, the reply text changes from "ErrorOption" to "ExecutionError". The method's return value changes the same way, because `Run` receives the same variable. I think that is the intended alignment, but it is a change to what an instrument client reads back. The offset helper's rejection of any terminator other than "" or "DB" moves to `ExecutionError` as well.

The dictionary keys change from `eType.Decimal` to `eType.DecimalNumeric` for RELative, FORWard, REVerse and MAXHold. If I miss one, numeric ON/OFF input such as 1 or 0 would probably find no handler. The other handler key in those dictionaries stays as it is.

The edge case I care most about is consistency across the captured local. Suppose one comparison still tested the old success value while the initializer moved to `None`. The FORWard and REVerse setters would then always return early and never touch the sensor, or the query would always report a status name. Since the old names disappear, the compiler should flag every leftover. I still want to grep the file so that no reference to the old names remains anywhere. The comments here still mention ErrorOption and Success. They are worth a later look, but they do not affect behaviour.

Tests should cover these points:
- With `PowerMeterView.InLineSensor` null, the FORWard and REVerse queries reply with the "ExecutionError" text.
- Without a sensor, the set forms return `ExecutionError` and leave no sensor property written.
- With a sensor present, sending 1 or 0 as a decimal numeric toggles `RelativeMode`, `MaxHold` and the forward/reverse modes, and the result is `None`.
- An offset with a suffix other than dB returns `ExecutionError` and leaves the offset unchanged, while "3.5" or "3.5 DB" is applied.
- `CalComplete` still runs before parsing for the COMPlete command.